The progress handler of the module scan worker casts the result of the delegate it unwraps from UserState to ModuleTag, though that delegate already returns a ModuleTag. The extra cast is noise and makes the handler harder to read. Remove it without changing behaviour.

In the scan worker's ProgressChanged handler, the progress bar value is set from e.ProgressPercentage. If e.UserState is not null, it is cast to Func<ModuleTag>, invoked, and the result is cast to ModuleTag again before it reaches AddModuleTag. Invoking a Func<ModuleTag> already gives a ModuleTag, so the outer cast never changes anything and only clutters the lambda. I am removing just that cast. The cast of UserState itself has to stay, because UserState is typed as object. The null check stays too.

I am not changing how the worker sends tags through ReportProgress or how AddModuleTag is called. The delegate still runs on the UI thread inside ProgressChanged, as before. Behaviour is identical, so no new test is needed. The handler should still add one tag for each non-null report, and it should compile cleanly.